In the demon fight, three things go wrong. The player's skill ignores the best weapon carried. After a luck test that ends the fight, the Attack and Escape buttons still appear. When the player escapes from a fight that continued an earlier one, the enemy stamina stored for later is added to the old stored value instead of replacing it. The Fighting Fantasy fight has the same stamina problem. Fights must score and end correctly.

In the setup, `playerSkill` is the skill item's quantity plus the "ffplayer skill offset" config value, so a weapon never counts. I will add `character.bestDamage().baseValue` when `bestDamage()` is not null, because a character may carry no weapon. In `showLuckStep3`, the code resets the dice and always adds the attack and escape buttons, even when the luck roll has just finished the fight. I will return early if `checkWin()`, `checkLose()` or `checkDraw()` is true. Those checks probably show the closing popup themselves, so the early return stops a second set of buttons from appearing over it.

On escape, the code builds a hidden `BBPreviousCombatStamina_<enemyID>` item with the enemy's remaining stamina and picks it up. `pickupItem` probably adds to an item the character already holds, so a continued fight ends up storing the sum of both values. Before the pickup, I will reset any existing item of that ID to 0. `BBFFCombatController` needs the same line. A test should store 3 for the enemy, turn on "combat continues from previous", wound the enemy once and escape. It should then check that 1 is stored, for both the Goblin and the Demon sheets.